The command-line tool's decode-as command accepts named decoders such as bmp, psd, gif, dng and j2k, but not HEIC or AVIF. Naming either one fails with an "unknown format" error, so those files cannot be forced through the HEIF decoder without detection. Both names should be accepted and should produce a PNG, and the usage comment should list them.

Today the decode-as switch maps each format name to a specific decoder call, such as GifDecoder.Decode, DngReader.Decode, or FromJpeg2000 wrapping Jpeg2000ImageDecoder. Any other name falls through to the ArgumentException. HEIC and AVIF are both HEIF containers, so I would route both names in a single arm through Rasterbild.Dekodiere with Rasterformat.Heif. The name Rasterbild is unclear, but it appears to be the library's generic entry point. I still need to confirm that its return type fits the image variable the other arms produce, since ToPng consumes that variable. If it doesn't fit, I would need a conversion like the one FromJpeg2000 does for j2k.

Calling Dekodiere with an explicit format keeps the "no detection" promise of decode-as, so I would not reach for the detecting path. The header comment listing the decoders also needs heic and avif added. A test should decode one small HEIC file and one small AVIF file through decode-as, then check the PNG's size against what detect reports. It should also confirm that an unknown name still raises the existing error.